Several editing and saving paths misbehave. With no document open, Save, Save As and the Save toolbar button stay enabled. Answering Yes to "save changes?" and then cancelling Save As still throws the changed document away, for example when starting a new one. A change made after an undo can leave Redo enabled. After a language switch with no document, a new document's Edit menu can offer Undo or Redo. After an undo, a label that spills onto a later page can land on top of that page's full first row. Each should behave as expected, and regression tests should guard them.

Today the menu and toolbar state for "a document is open" goes through EnableDocumentMenuItems and EnableDocumentButtons. They cover page setup, print preview, print and the insert tools, but not mi_Save, mi_SaveAs or tt_btSave. Those stay live on the empty start screen. I add them to both helpers. The test first asserts all three are disabled, then calls mi_New_Click and asserts mi_Save is enabled.

The save-changes prompt treats Yes as final. It calls Save(), which runs SaveAs when the document has no name, and then lets the caller carry on. If the user cancels the dialog, or the save fails, the document is still dirty, but mi_New_Click replaces it anyway. The check that fits best is whether the document is still dirty after Save returns. That covers both a cancelled and a failed save, and Save itself keeps its signature. So on Yes I return !IsDirty. The test creates a document with one label and points LastOpenedDir at the test folder. It answers Yes and then Cancel to the nested dialog, triggers New, and asserts the single label and the dirty flag are still there.

The redo problem comes from ordering in the undo manager's Save. It stores the element first and clears the redo table afterwards. The undo-table change notification probably refreshes the buttons while the redo table still holds entries. Usually a selection or page change repaints the state later. An arrow-key move has no such follow-up, so tt_btRedo stays enabled. Clearing redo before storing is a swap of two lines, and it is better than adding yet another refresh call at each key handler. The test undoes once, selects the labels, presses Right, and asserts Redo is disabled.

The Edit menu issue appears when the menus are reloaded after a language switch. That path reloads the page menu and enables page items, but never sets undo and redo, so the rebuilt items probably keep whatever default they load with. Calling EnableUndoRedoMenuItems there is the direct fix. To reproduce, the test needs a document created and then closed, two language switches, and New, then asserts mi_Undo and mi_Redo are disabled. I reuse CatalogueTabsTests.SetLanguage for the switch.

For layout, when a label is appended after the target page's last label, the page's LineMgr is not rebuilt from that page's labels. After an undo it can hold stale row data, and the next label ends up in the same spot as the row already there. I reinitialise the lines with InitLines from targetPage.GetLabels() just before AppendLabel, which matches how the rest of that routine depends on the line manager. The test adds labels until a label on page 2 starts a new row, then undoes, goes to the first page and adds another. It asserts the new label's position differs from that of the first label on page 2. I also fix the delete path so a shape removed from a label is removed from the current page too; a separate test covers that.